The client's end-to-end test suite has no test for the main sale editing flow. Today nothing checks that opening a sale from the sale list shows its header fields and linked image correctly, that changing a line's quantity updates subtotal and total, that editing the memo and saving sends the changes back to the server, or that the saved sale keeps its linked document. Regressions in this core workflow could ship without anyone noticing. I want one test that walks the whole open–edit–save path against the fake server and asserts on both the UI and the stored data.

The test class already drives the app against an in-process fake server. Tests sign in, wait for pages, read private fields by name with Field, type into entries, and navigate with Right and Open. The earlier tests here end with a check of stored server data under app.Server.Data.Gate. No test yet covers the sale list through EditSalePage and back, and that path does a lot: it loads the header, totals, memo and linked-document state, then rebuilds and posts the sale on save.

My plan is to reuse the existing helpers rather than build new ones. First I wait for SaleList to show its 20 rows. Then I mark the last seeded sale as having a linked document with a small byte payload. I take that one to be the row at index 0 of the list, which probably means the list is ordered newest first, so I should confirm that. I have to change it under the Gate lock before I select the row, so the loading code sees the link. Next I assert a tuple of the header labels, so a mismatch shows every field at once. The expected values are "Redfern Removals", the dates and totals, and "Has a linked image!", all taken from the seed data.

For the edit, I open the "Call-out fee" line by description, not by index, and set its quantity to 2. Back on the sale, subtotal and total should move from 149.00/154.00 to 199.00/209.00. I reuse the same sale instance, which assumes the page is kept on the stack and not recreated. The memo is edited through MemoPage's descEditor, and two Right calls save it and return to the list.

The final checks need to cover both sides. In the UI, the first list row should show Memo "Moved job" and TotalAmount 209, and I wait on that with Settled because the refresh is async. On the server, line quantities should be 1 and 2, and LinkDocumentFile should still decode to the same bytes. That last check guards against a save that drops or re-encodes the linked image.